The print spooler service leaks native resources on routine calls. Each time it looks up a printer's capabilities or runs a WMI port query, the print server, queue collection, queues, searcher and result collection are left for the finalizer. This matters for a long-running service. Looking up a printer's IP address also throws when the port's location property is not an absolute URI, where it should just return an empty string. The custom size field also starts out null, where an empty value is wanted. All of these paths should clean up promptly and fail quietly.

When a printer name is known, the ticket refresh in PrintSpooler creates a LocalPrintServer and calls GetPrintQueues. It then walks the enumerator until a PrintQueue's Name equals mPrinterName, loads the capabilities XML from that queue, and builds mPT from it. None of these objects is disposed: not the server, not the collection, not the matched queue, and not any of the queues it skipped. The WMI helper has the same pattern. It builds a ManagementObjectSearcher from szClassName and the formatted query, calls Get, and scans each object's Properties for szParam, and it releases neither the searcher nor the collection. All of these wrap unmanaged handles, so a service that answers many requests holds them until finalization.

The fix for the printer lookup is to put the server and the collection in using blocks. Inside the loop I dispose each PrintQueue that does not match. The one that matches I dispose right after XElement.Load has read its capabilities, since the parsed XElement is all mPT needs. I could collect the queues into a list and dispose them at the end, but disposing as I go is simpler and holds fewer handles at once. For WMI, using blocks on the searcher and the collection are enough. I need to check that the PropertyData handed back as retData still reads its Value after the collection is disposed, because the IP lookup calls pdInf.Value.ToString() later.

The IP lookup currently passes location straight to new Uri. As the existing comment says, that throws on anything that is not an absolute URI, and nothing in the method catches it. A hostname host already yields an empty string, so a malformed value should behave the same way. Uri.TryCreate with UriKind.Absolute, joined with the IsIpAddress check, folds both cases into one condition and leaves ipaddr empty. I prefer this to a try/catch because it makes clear that a bad value is an expected input, not an error.

customSize starts as null. I'll initialise it to an empty JSON array so that a read before anything assigns it gets an empty array and not a null. I still need to check how its readers treat an empty array. Alongside this, the print ticket helper's capability and ticket streams are worth wrapping in using as well, so the whole path cleans up consistently.

Tests should cover these cases. A location that is not an absolute URI returns an empty string and does not throw. A hostname location also returns empty, and an IP location returns that address. Refreshing the ticket for a printer that exists still produces a ticket and clears need_update, and a printer name that matches nothing leaves need_update as it was. The WMI property lookup still finds szParam and its value can still be read after the query's objects are released.